Some of the project tests seed their own rows into TRANSMITTAL_TYPE_MSTR, NGEN_TEMPLATE_MASTER and DISTRIBUTION_LIST_MSTR, and they pick each id as one more than the current maximum. The application's own entry code hands out ids for those same tables from counters. Once a test has inserted a row this way, a type, template or list created later through the normal entries can be given an id that is already taken, and that test fails for a reason unrelated to what it checks. The seeded rows should never collide with ids the application allocates, whatever order the tests run in.

Right now the fixture seeds rows by computing coalesce(max(ID), 0) plus one, or plus two for the second transmittal type, inside the INSERT. That only respects rows already in the table. The application assigns these ids from counters, CONFIG_TRANSMITTAL for transmittal types and CONFIG_NGEN for templates, which probably live in a config table and count up on their own. The counter has no idea a test wrote a row directly. So the test id lands exactly where the counter will hand out next, or close to it, and the next real create through an entry then hits a duplicate key or quietly points at the test's row. Because the session is shared, whether this happens depends on which tests ran earlier, and that is the worst sort of failure to chase down.

One fix is to bump the counters after each direct insert so they skip past the seeded ids. But that means the test code has to know how each counter is stored and advanced, and it ties a single test to the counter layout of two separate modules. The other fix is to pull the seeded ids out of the counters' range altogether. I'm going with the second. I wrap the max in greatest(..., 900000000) and then add one or two. The first seeded row goes to 900000001, and later runs keep counting up from whatever is already above that floor. The counters start low and move a step at a time, so they won't reach that band in any realistic test database. The tests still look for rows by code, not by a fixed id, so nothing that reads them needs to change.

The same weakness shows up again further down, where a distribution list is created in DISTRIBUTION_LIST_MSTR with the same max-plus-one pattern. I'm not sure from this file alone whether an entry allocates distribution list ids from a counter too, and I should check. Giving it the same floor costs nothing and keeps every seeded master row consistent, so I'm applying it there as well. The user inserts rely on RETURNING USER_ID with no explicit id, which means the database generates those ids, so I'm leaving them as they are.

Some edge cases. On an empty table, coalesce gives 0, greatest raises it to 900000000, and the ids come out as 900000001 and 900000002. When there are already seeded rows above the floor, max wins and the ids keep climbing without colliding with each other. In the two-row transmittal insert, both subselects read the table before either row is added, so the +1 and +2 offsets still produce two different ids. The TRANS_TYPE_ID, TEMPLATE_ID and DIST_LIST_ID columns need to hold values around nine hundred million. If they are int4, that fits comfortably, but I should confirm none of them is a narrower type.

I'll add a short comment beside the insert explaining why the floor is there, naming both counters, so nobody later "tidies" it back into plain max plus one.

What the tests should confirm is that a flow which seeds these rows and then creates a transmittal type or template through the entry point gets a fresh counter id, and that this holds regardless of test order. Running the affected tests repeatedly against the same database, and in different orders, is the practical way to check the flakiness is gone.